The helpers in EvteVex.SysUtils that convert a DataRow to an IHashObject, convert a DataTable to a list, and find an item's index in an IList can only be called in static form. Callers want to invoke them directly on the row, table or list instance, for shorter, more readable code.

Today ConvertDataRowToHashObject, ConvertDataTableToList and GetListIndex are plain public static methods, so every caller writes the class name and passes the object as the first argument. The simplest way to allow instance-style calls is to make the first parameter of each an extension parameter with the `this` modifier. That keeps the names, the signatures and the method bodies as they are, so existing static calls still compile and behave the same. Writing wrapper methods or an instance type would only duplicate logic. For this to work the containing class has to be static and non-generic. I still need to check that it is, and check which namespaces callers import.

The null handling stays. An extension call on a null row, table or list does not throw by itself. ConvertDataRowToHashObject returns an empty record for a null or detached row. ConvertDataTableToList returns an empty list for a null table. GetListIndex returns -1 for a null or empty list. A test should call each method in extension form, including on a null receiver, and get the same results as the static form.